When a user's access rules are copied in the user access form and applied to another user, some settings get lost. If the source user has turned off a menu item, such as Notes, that the target user has never changed, the target keeps the default after saving. Applying copied rules should give the target every setting the source has, including menu items the target has never touched, so administrators can clone permissions reliably.

Right now the copy loop calls EnsureConfigurations on both source and target. It then goes through source.Configurations and looks for a target entry with the same KeyName. When it finds none, it just continues. Only keys the target already has are overwritten, and the comment says so outright. A menu right like tsmiNotes that was only ever stored for the source is therefore skipped. After Save the target still reads the default. The fix is to create a new Configuration_v2 when none is found, with the copied KeyName and UserID set to target.ID, and add it to target.Configurations. It then goes through the same path as a matched key: IsChange is set to true, KeyValue is copied, and nothing reaches storage until Save. I also need to rewrite the comment so it no longer says missing keys are skipped. I don't want a separate code path that writes missing keys straight to the database, because that would break the rule that nothing is stored before Save.

The test should walk through the real form flow. It creates two users and stores tsmiNotes as false for the source only. It opens FUserAccess and, for each user, right-clicks that user's node in tvUsers. It copies rules from the source, applies them to the target, and then saves. It should check that the save raises no error dialog and that Configuration_v2.GetBool("tsmiNotes", true, target.ID) comes back false. Using a default of true is what makes the test able to catch the skipped-key bug.